When LaunchMeNot runs its pending startup entries, each program starts first and only then is its delay counted down, so the delay waits after a launch instead of holding that launch back. Nothing records what happened during the run. Also, the launch loop lives inside the window, where nothing else can reuse it. The launch should happen the way users expect: wait out each entry's delay, then start it. A log of the run should be written. Progress, cancelling and the final error summary should keep working as they do today.

Today the window's DoWork handler runs the whole sequence itself. For each PendingLaunchMeNotEntry it calls Process.Start first. When LaunchDelay is non-zero it then counts LaunchDelayRemaining down in recheckDelay steps of 100 ms, clamped at zero, and checks CancellationPending on every step. Failures go into a local errors list. Progress rises by 100 / Count per entry and is rounded for ReportProgress. So the delay follows the launch rather than coming before it, the run leaves no record, and the logic is tied to this window.

I'll move the loop into LaunchMeNotBLL as AutoLaunch. It takes the entries, recheckDelay and the worker, and it waits out each delay, starts the entry, reports progress, honours cancellation and writes the auto-launch log. I could have the BLL raise its own progress events or take callbacks. The UI already drives everything through a BackgroundWorker, though, so passing _worker keeps the ProgressChanged wiring to prgStatus unchanged. Because the BLL owns the try/catch now, it can't throw the collected messages back. Each entry keeps its own ErrorMessage, and the window builds the list afterwards with Where/Select and the same "Error launching {0}: {1}" format. I need to confirm PendingLaunchMeNotEntry has that property, and that the file imports System.Linq. The Diagnostics and Threading usings are probably unused after this.

Cancellation needs care. Before, a cancel returned before the error report, so partial errors weren't shown. The window now checks CancellationPending right after AutoLaunch returns and exits before building the message, which keeps that behaviour. Inside the BLL, a cancel during a delay should leave that entry unstarted. A failing entry should still not stop the rest, and progress should still advance for it. Entries with a delay of zero must launch right away.

Tests should check these things. The delay elapses before the process starts. Cancelling mid-delay prevents that entry's launch, and no error dialog appears. A bad path sets ErrorMessage, the later entries still launch, and the combined message lists one line per failure. Progress ends at 100 for three entries. A log is written for the run.